The seal list data layer reads and edits a seal by its ID alone. The edit page and the inline rename and remark calls can therefore load or change any seal whose ID is sent, even when it belongs to a different user. A seal's details should be visible and editable only by the user who owns it. A request for someone else's seal should find nothing and change nothing. The user's own seals should keep working as they do now. This matters because seal names and remarks are one user's data.

Right now GetUserSealBySealID selects from Fax_UserSealList with only SealID and IsDelete=0 in the filter. UpdateUserSealInfo, UpdateUserSealName and UpdateUserSealRemark each update by SealID alone. The count and name-exists queries in the same class already filter on SeqNo, so ownership is known to this table. The by-ID paths just don't use it. The callers take the sealid from the query string, a hidden field or an AjaxPro argument. Nothing ties that value to the logged-in user.

I'll add a seqNo parameter to all four methods and put SeqNo into the WHERE clause. The callers pass SessionInfo.getSeqNo1(), which is the same value the other seal queries probably use. The other option would be to load the seal first and compare its SeqNo in each page. That is two round trips, and every caller has to remember to do the check. A filtered statement does the read or update in one step and cannot be skipped.

Edge cases: for a seal of another user, the read returns an empty table. The edit page already checks Rows.Count > 0, so its fields stay blank. UpdateUserSealInfo returns false because it compares the row count to 1, so the page does not redirect. The Ajax methods ignore the return value, so nothing visibly changes there. The update statements still don't check IsDelete, and I'm leaving that as it is. Any interface or BLL layer that declares these signatures probably has to change too, and I still need to look at that. Tests should check two things. A seal stored under one SeqNo is neither returned nor modified when another SeqNo is passed. The owner's reads and updates still return the row and report one row affected.